When ConsultarCobranca in the Santander digital slip service fails partway through the query of settled slips for a date, it quietly returns whatever it had collected, so callers cannot tell a failure from a short list. The failure should reach the caller instead.

Today ConsultarCobranca wraps the query of LIQUIDADO slips, fetched 50 per page for the single date movimentacao, in a catch on Exception. That catch only sets resultado.Sucesso to false and then falls through to return listaResposta. The public method returns only the list, so from outside a failure looks the same as a partial or empty page. The summary comment even documents this swallowing. I want the caller to learn that something went wrong, so that missing settled slips are not taken as "nothing settled".

The smallest fix is to keep setting resultado.Sucesso to false and then rethrow with a bare throw, which keeps the original stack trace. I prefer that to building a new result type. I also update the summary to say that the exception goes back to the caller. Every caller of ConsultarCobranca still needs a look, because any of them that counted on always getting a list back will now see the exception. A test should force a failure during the query and check that the exception propagates. It should also check that a successful query still returns the collected list.